Validating scanned input has two gaps. If the validation profile passed to ValidateInput is null, validation crashes with a null reference instead of producing a result. The JSON validator also lets some malformed input through: text such as "abc" can end with no alert at all, so it counts as valid. I want a null profile handled without an exception, and any input that fails the JSON check reported with a "JSON ist fehlerhaft." error. Users should never see garbage accepted as JSON.

ValidateInput picks a validator with a chain of profile.GetType() comparisons against NoProfileValidation, CsvValidationProfile, LineFormatValidationProfile, JsonProfileValidation, XmlProfileValidation, RegexProfileValidation, SwissPaymentsCodeProfileValidation and EsrProfileValidation. Every branch dereferences profile, so a null profile throws on the very first comparison. Profiles are now read through a converter that picks each type by its Name, so a null entry is probably possible there. Using profile?.GetType() in each comparison turns a null into a null type. That matches none of the branches, so control falls through to whatever the chain ends with, which I should check. I prefer this to an early guard because it keeps the dispatch in one place and reuses the existing fallthrough.

In JsonValidation, the parse attempt and its catch, which reports "JSON ist fehlerhaft. ({jex.Message})", sit inside an outer if. When that condition is false there is no else, so the method returns an empty result and the input passes. That is how "abc" slips through. I will add an else that raises the same kind of error without an exception message, "JSON ist fehlerhaft.", at LevelEnum.Error under the "JSON Validator" title. The valid path stays as it is.

The parameterised validation test should gain a JSON case with "abc" expected to fail, next to the existing cases for "{\"a\":[1]}" (valid) and "{\"a\":}" (invalid). A test for a null profile, showing that no exception is thrown, would also be worth pinning down once I confirm what the fallthrough branch reports.